Fee receipt printing and saving in VidyalayaWin have two faults. When several receipts are printed with a report layout whose name starts with "3", every receipt gets the head-detail data of the receipt currently open on screen, not its own. Separately, saving an existing receipt adds the penalty amount to the student's fee choice again, so balances grow each time a receipt is edited. Each printed receipt should show its own head details, and the penalty should be added once, when the receipt is first created.

In the print loop, the branch for report names starting with "3" calls feeReceiptHeadDetail with the value of txtReceiptId.Text. The other head-detail branch a little further down passes xrecpId[i] for each receipt in the list, and its comment even points out the difference. So when a batch of receipts goes through the "3" layout, every page is built from the on-screen receipt's heads. I will make the "3" branch pass xrecpId[i].ToString() through CommonObj.checknullint, the same way the other branch does. The comment on the other branch then becomes wrong, so I will change "Unlike" to "Like". For a single receipt, xrecpId[i] probably equals the on-screen ID anyway, so that path should behave as before.

In the save routine, the loop over the student's fee choices adds txtPenaltyAmount to the feechoice amount for the row whose feeChoiceId matches txtFeeChoiceId. Nothing checks the form mode, so editing and re-saving a receipt adds the penalty again each time. The cleanest guard the code already offers is MDIMain.mvarActiveFormMode compared with enuFormMode.fmAddMode. I will limit the penalty update to add mode and leave UpdateFeeAmount running as it does now, so balances are still recalculated for every fee choice. I will update the comment to say the penalty applies only to a new receipt. Subtracting the old penalty on edit and adding the new one would handle a changed penalty value, but that is a bigger change. Whether edits that change the penalty need that handling still needs a look.

Tests should check three things. A batch print with a "3" layout should produce distinct head details for each receipt. Adding a receipt with a penalty should raise the fee choice amount exactly once. Re-saving the same receipt in edit mode should leave that amount unchanged.